The race control test drives steering with its own table of per-mode lambdas. That table is indexed by the ControlMode enum's numeric value, and the test sets joystick axes directly for gas and brake. As a result, it does not exercise the same press path the program itself uses for "left", "right", "gas" and "brake", and the two can drift apart. The test should steer, accelerate and brake through the program's shared press logic, so that every control mode is checked the way it is actually driven.

Today the test builds an array of four Action<bool> entries: one tilting Input.acceleration, one dragging the steering wheel via Race.Pads, one pressing the right button, and one setting the "Horizontal" axis. It picks an entry with right[(int)mode]. This silently depends on the enum's declaration order matching the array. It also duplicates logic that Program.Press already holds. By its comment, Program.Press handles each control mode's way of steering, and it takes a side of -1 for "left" or "brake" and +1 otherwise. For gas and brake, the test writes Input.axes["Vertical"] to 1, -1 and then 0.

I want the test to call Program.Press("right", on) inside the mode loop, and Press("gas"/"brake", true/false) for the pedal section. I'll keep one comment line saying what "right" means per mode. Press is currently private, so it has to become public. The alternative, keeping the lambdas and fixing the ordering, would still leave two copies of the input logic.

One thing to check: the old code released the pedals by setting Vertical back to 0, but now I only release "brake". Whether that also clears gas depends on how Press maps these names, and it probably shares the Vertical axis in joystick mode. The assertions should stay as they are: steering angle above 0.5 and lateral movement above 0.1 per mode, speed above 50 with gas, then gas off, brake on and speed 25.